The sync code is hard to follow because several local variables have names that do not say what they hold. In the export path, the variable named for the "full" query also carries the delta export query, and the one named "delta" holds the other query that BuildDeltaQuery returns. The insert and update SQL builders use placeholder names like query01/query02 and builder01/builder02, and the upload code names its zip byte buffer oddly. I want these locals renamed after what they contain, with no change in behaviour, so the code is easier to review and maintain.

Today the export block declares fullSql and deltaSql. In the FullFile_Optional case with changeCount above zero, it calls BuildDeltaQuery with both as out parameters and passes fullSql to ExportXML as a DeltaFile export. It then clears both and, depending on syncType, fills fullSql either from BuildFullQuery or again from BuildDeltaQuery, and hands fullSql to ExportXML. So "fullSql" is really "the query whose rows get exported", sometimes full and sometimes delta. The second out value, deltaSql, is assigned but never read in this block. From its position it is probably the delete query, so a name like deleteSql fits better than "delta", and exportSql describes the first one. I still want a look at BuildDeltaQuery's own parameter names to confirm which out is which before I commit to deleteSql.

In CreateInsertQuery the two StringBuilders are already named names and values, but the trimmed strings taken from them are query01 and query02. Those are not queries at all. They are the comma-separated column list and value list that go into the INSERT format string, so columnList and valueList say exactly that. CreateUpdateQuery is worse: builder01 collects the non-key assignments, each followed by a comma, and builder02 collects primary-key conditions joined with " AND ". They become setBuilder and whereBuilder, and their trimmed outputs become setList and whereList, matching the SET and WHERE slots in the UPDATE format string.

The upload code in the other file reads the zip file into a byte array called scrBinData and passes it to MakePutWebRequest. The meaning of that name is unclear, and zipData states what the buffer holds. The comment about a single Read call filling the buffer stays as it is, because this is a naming pass and not a change to how the file is read.

The code suggests a bigger cleanup. The trim-and-TrimEnd sequence is repeated almost verbatim for each list, and I could pull it into a helper. I am deliberately not doing that here. A pure rename is trivially reviewable and carries no risk of changing the generated SQL. Folding in a refactor would mix a behaviour-neutral change with one that needs real scrutiny. The same goes for the asymmetry where whereList is trimmed but not stripped of a trailing comma while setList is: I keep each sequence exactly as it is.

The edge cases for a rename are mostly about scope. The new names must not collide with existing locals, parameters or fields in these methods. The out parameter sql and flags like isValid and NextNode stay untouched. exportSql and deleteSql need not be definitely assigned before the out calls, since C# does not require that for out arguments, and the existing string.Empty initialisers stay anyway. Every reference inside each method has to move together. A missed one would either fail to compile or, worse, bind to something else with a similar name, so I will search each method for the old names afterwards.

Since behaviour should be identical, a test should pin the outputs, not the names. That means feeding a known XML row through CreateInsertQuery and CreateUpdateQuery and asserting the exact INSERT and UPDATE strings, including the AND-joined key conditions and the absence of a trailing comma in the SET list. It should also check that the export path still passes the same query text to ExportXML for each syncType, including the extra DeltaFile export in the FullFile_Optional case with pending changes.